The MCP server's line handler reports any InvalidOperationException thrown during JSON deserialization as a -32700 "Invalid JSON." parse error. Some of these exceptions are not malformed input at all, and misreporting them hides real faults. Only genuine parser failures should produce a parse error.

Right now each incoming line goes through AutomationJson.CreateSerializer().DeserializeObject, and the filter catches every ArgumentException and every InvalidOperationException. Either one becomes a -32700 "Invalid JSON." reply, then the handler returns. The InvalidOperationException branch exists because Mono's serializer throws that type from its parser for some malformed JSON. But InvalidOperationException is a broad type. Anything else in the deserialization path that throws it, such as serializer setup or a converter, gets reported to the client as bad input and never surfaces as a real failure.

I'll narrow that branch so it matches only when error.TargetSite's declaring type is System.Web.Script.Serialization.JsonDeserializer. I'll use null-conditional access, so a missing TargetSite or DeclaringType simply doesn't match and the exception propagates. ArgumentException keeps its unconditional match. I'll also update the comment to say the exception comes from the parser.

A test should send malformed JSON that makes Mono's parser throw and check that the reply is still -32700. A second test, if one is feasible, should check that an unrelated InvalidOperationException is not turned into a parse error.